The debug car cheat in the menu is wired to calls that this game doesn't have. It listens to a generic ad event, checks a Core cheats flag, and adds carrots through Core. It should follow this game's debug features, ad-close event and player currency, so the 400-carrot reward keeps working.

Right now DebugCarCheats subscribes ClickButton to GameAPI.Ads.OnAdEvent in Start. It unsubscribes first so a second Start doesn't double it. ClickButton gives up unless Core.Instance.IsCheatsActived() is true, then checks that the main menu is a MainMenuHW with an interactable canvas group. It then calls Core.Instance.AddCarrot(400) and shows the popup. This game's Core only offers GetMainMenu, EnablePopUp and ClosePopUp, so the cheats-flag check and the carrot grant have to come from elsewhere. Whether cheats are on should come from ManagerDebug.IsDebugModuleActived(DebugFeatures.DebugCheats), the same check CheatsChecker now makes. The currency should go through ManagerPlayerData.instance.GetDefaultPlayerInfo().AddCurrency(400).

The trigger becomes ManagerAds.instance.adsService.OnAdClosed. I keep the unsubscribe-then-subscribe guard. The menu, interactable and popup checks stay as they are, including the carrotBtn animation on close. A test should pin down three cases. With DebugCheats on and the menu interactable, closing an ad adds exactly 400 to the profile's currency and opens the popup. With the feature off, nothing is added. A non-interactable menu also blocks the reward.